Every caller of AddKid, CreateKid and FindKid must spell out a link index or search depth, even for the usual case of appending a kid or searching only direct kids. The new font sheet code also needs horizontal and vertical text justification values that it can share with the game-object text code. The common calls should be short, and the justification values should exist.

Today AddKid and CreateKid require a link_index, and FindKid requires max_depth. The doc comment on AddKid says the index is clamped and normalized but then overwritten, so a kid is always appended. For FindKid, max_depth 0 means direct kids only. I am giving these parameters defaults: -1 for the two link_index parameters and 0 for max_depth. That lets the common call be AddKid(obj), CreateKid(ref x) or FindKid(name, ref x). I chose optional parameters over extra overloads because the bodies stay the same, existing calls with explicit arguments still compile, and CreateKid simply passes its value on to AddKid. I am not touching the append behavior here.

FontSheetAsset.GetTextLineJustificationOffset takes an eTextHorzJustify and imports aldeTor.GameObjects, so I am declaring eTextHorzJustify (Left, Center, Right) and eTextVertJustify (Top, Center, Bottom) in that namespace, next to TextJustification. Whether TextJustification should also use these enums still needs a look. Tests should check that AddKid with no index appends, that FindKid with no depth finds a direct kid but not a grandchild, and that font offsets are 0 for Left, minus half the line width for Center and minus the full width for Right.